Running the conversion a second time on procedures that were already converted does not reproduce the first run's result. A repeated run should report the same three attempted and three converted procedures, so users can rerun conversion safely and trust the summary.

The RAISERROR check treats a procedure whose matches all carry the "자동화 변경[RAISERROR]" comment the same as one with no RAISERROR at all. It returns OK, and the contents stay null. A second run therefore probably has nothing to alter for those procedures, and its summary drifts from the first. I want a distinct RaiserrorFixed result for content whose matches are all converted, with the script kept.

Related faults affect the same counts. The [NEOE] replacement puts the space inside the brackets, so it never matches a schema-qualified name. A known statement error still falls through to a success event. Detection reports count+1 as the total, so five procedures end at five of six. Skipped errors should log, bump allCount and continue.

The UI test should click "변환하기ToolStripMenuItem" again after the first conversion. It should then find the line "결과(프로시져) - 변환시도 : 0003개   변환 : 0003개" exactly twice in the log.